The generated form classes no longer compile against the current LandaRio.Delf.Base library. Bare uses of `Type` are ambiguous with System's, and the chained `this(..., null, nodeNo)` constructor call has become ambiguous. Every page, group and endless class needs to build again without changing behaviour.

Each form class imports both `System` and `LandaRio.Delf.Base`. When both namespaces define a `Type`, every unqualified `Type` in the class body fails with an ambiguity error, and some classes hit the same problem with `EventHandler`. I am adding a per-file using alias that binds the name to the library's version. That is cheaper than qualifying every reference inside large page bodies. This page only needs `Type`. Files that also use `EventHandler` get that alias as well.

The name-taking constructor forwards to its sibling with a literal `null` for the names. The call probably now matches more than one four-argument overload, so I cast the argument to `(string[])null`. That pins the intended `string[]` overload. The constructor still wraps `name` in a one-element array and sets `firstAttrNo` 2618 and `lastAttrNo` 2695.

A test should compile every generated form class. It should also check that this constructor still yields those names and that attribute range.